The shipped example level cannot exercise the pigapult (drawer type 17) as a player meets it. Today its drawer offers only two block types, and its build area has no room for a spring, a balloon and a pigapult next to the start pad. Extend the shipped level with a build row at z -15 and a five-entry drawer that includes the pigapult, spring and balloon. A pig launched from a pigapult placed from the drawer can then be tested end to end, and the level-structure tests must describe the new layout.

The level-graph tests pin the shipped level as it is now. The camera bounds are x 0..105 and z -15..30, which comes from tiles at z 0..15 widened by 15. The "DrawerButtons" row has two children, with sprites Block1 and Block2 and counts "3" and "1". "DrawerSelectionLayer" has a local scale of (1.29, 1, 0.019). Adding a build row at z -15 moves the lowest tile to -15, so GP_27 should hand the rail a Zmin of -30 while Xmin, Xmax and Zmax stay 0, 105 and 30. The drawer grows to five entries: Block1, Block2, Block17, Block3 and Block7, with counts 3, 1, 1, 1 and 2. Entry 2 is the pigapult, and entries 3 and 4 are probably the spring and the balloon. With five buttons the selection layer's x scale becomes 3. I will take that value from the level rather than derive it here.

I want to grow the shipped level instead of building a separate fixture. The flight tests should drag blocks out of the real drawer, so the spring and balloon come from there too. That is why LevelFlight.Build stops creating SpringBlock and BalloonBlock up front. Other assertions move with this layout: the camera tests now expect a rail limit of -30 and a zoom target z of 0, and the serializer test now expects 8 build blocks.

In these tests I will stop indexing only the first two buttons. I will read every child's sprite name in order and take the counts over Enumerable.Range(0, 5), so a missing or reordered entry fails. I keep the check that the first button sits left of the second, since the layout rule still applies with more entries. The bounds assertion keeps all four limits, so only the z minimum changes and the x limits stay pinned.